Several robustness problems in this device driver surface as crashes or stale data instead of clean errors. When the communication type is not the supported one, Connect leaves the media null and then throws while subscribing to its events. After a 0x25 transmitter write, a later 0x24 read still returns the old cached reply. The OnSent event passes the delegate itself as the sender, not the device. The event-log table throws on a missing reply. The hex-to-text helper drops leading zeros, so its text length varies with the byte values. All of these should behave predictably.

Connect switches on the communication type, and the default branch sets this.media to null and breaks. Execution then reaches the lines that attach MediaConnected and MediaDisconnected, which throws a null reference. Returning CommunicationStatus.COMMONERROR from the default branch stops before that point and reports the unsupported type through the method's normal status. SendCommand serves command bytes it finds in this.bases without touching the line. Nothing removes the cached 0x24 reply when a 0x25 write goes out, so the caller reads data it has just replaced. Inside the 0x25 branch I remove 0x24 from bases before preformatting. I do not clear the whole cache, because only this read and write pair is coupled. I also change OnSent so it passes this as the sender, not the delegate.

In the event-log routine, SendCommand can return null, and the code indexes res[2] and then resP[2..9] without checking. If the count request fails, I close the table with "</table>" and return. If a per-entry request fails, I break out of the loop. I still need to check what runs after the loop, to be sure the table gets closed on that path too. The hex helper builds text with Convert.ToString(tmp, 16), so 0x05 becomes "5" and the output length depends on the data. Using ToString("x2") gives a fixed two lowercase digits per byte. Any caller or stored value that relied on the unpadded form needs a look.

Sibling drivers have the same faults and get the same fixes. Tests should pin down several things. Connect with an unsupported type returns COMMONERROR and does not throw. After a 0x25 write, a 0x24 read goes back to the panel instead of the cache. OnSent receives the device as its sender. A null count reply leaves a closed table. The hex output for 0x05 is "05".